The test driver decides whether encrypting or decrypting worked by comparing the return code to a bare 0. It should use the result codes that SinDecodeFile publishes instead. That keeps the success check readable and keeps it correct if the value meaning success ever changes.

The test program calls df.Encrypt and df2.Decrypt with the three command-line path arguments. Each call's result is tested with ret != 0, and on failure the code prints "Error occurred , ret = {0}." and returns. The literal 0 assumes success is encoded as zero. SinDecodeFile exposes an OK constant, which I'm taking from the fact that the new comparison relies on it. I should confirm it exists as a public static or const member and equals the value the two methods return on success.

I'll replace both comparisons with SinDecodeFile.OK rather than adding a local constant in the test. The class that defines the result codes should own them. The error message and the early return stay as they are. The IsEncryptFile guard around Decrypt is also untouched. A test should pin down that a successful encrypt followed by decrypt does not print the error, and that a failing call still reports the raw ret value.